Text decoration for table cells comes out wrong in two ways. Strikeout fonts get the value "strikethough", which is misspelled and not a valid CSS value. Any combined font style, such as bold and underlined, gets "normal", so the decoration is lost. Underline and strikeout should appear correctly whether or not other style flags are set.

Right now ToTableTextDecorationString looks up the whole FontStyle value in mTextDecorationDict. Only a style that is exactly Regular, Strikeout or Underline matches, so Bold | Underline or Italic | Strikeout falls through to "normal". The Strikeout entry also maps to "strikethough", which browsers ignore. The valid keyword is "line-through", so I'm fixing the string in the constructor. I'm keeping the same dictionary and walking the individual flags in AllStyles, probably the same list the weight and style helpers use, though that still needs a look. For each flag I mask style with it and return the mapped value if the result is non-Regular and in the dictionary.

I have to skip the Regular result explicitly. Masking with a flag that isn't set yields Regular, and that maps to "normal", which would return too early. One edge case remains: Underline | Strikeout returns whichever flag AllStyles lists first, not both. Tests should cover plain Strikeout returning "line-through", Bold | Underline returning "underline", Italic | Strikeout returning "line-through", and Regular or Bold alone returning "normal".